The module class keeps its toolbox category in a private field called `ca`. The name says nothing about what it holds, so the code is harder to read and maintain. The field should have a descriptive name. The public `Category` property and its behaviour must stay exactly as they are.

Right now the module class stores the toolbox category in a private string named `ca`. The comment above it says every module must have a category used for sorting on the toolbox. The constructor sets `ca` to an empty string, and the public `Category` property reads and writes it. A two-letter name hides what the field means. The same terse `ca` field backs a `Category` property in the class that holds type, identifier, tab and toolbox-item data. That field should be renamed to match, so the two stay consistent.

I'll rename the field to `category` everywhere it is used in this class: the declaration, the constructor reset and both accessors of `Category`. The field is private, so nothing outside the class can reference it, and the public `Category` surface does not change. Other possible cleanups in this file can wait. There is no behaviour to test beyond confirming that a new module still reports an empty `Category` and that a value it is given reads back unchanged.